The spin box serializer in the V18 ribbon is broken in two ways. When only one of width or height is set, the other dimension is forced to -1. On save, it matches the wrong control type and writes it under the wrong element name, so spin boxes do not survive a save and reload.

In the read path, `ReadSizeAttribute` returns -1 for a missing attribute. Whenever either width or height is positive, I assign `new Size(width, height)`. A layout that gives only a width therefore sets the height to -1 instead of leaving the control's own height. I will keep whichever side is positive and fall back to `numericInput.Width` or `numericInput.Height` for the other. This is better than a second default value because the control's current size is the right baseline. The `PreferredWidth` handling on the container stays as it is.

The write path tests for `IntegerInput` and emits a "textBox" element. That looks copied from another serializer. This reader builds a numeric input that I expect is a `DoubleInput`, though I should confirm its type. I will check for `DoubleInput` and write "spinBox", which is probably the element name the reader is registered for. A round-trip test should pin down that a spin box keeps its id and size after write and read. A second test should cover a width-only layout and check that the height stays at its default.